Several test classes in the SysManage test project each carry their own private helper that turns a DataTable column into a string array. The copies have different names, and some sort the values while others do not. In this flow test class the helper is called Values but it sorts, which reads the opposite way to the department tests. One shared pair of helpers is wanted, with names that say whether order matters, so that assertions read consistently across the tests.

Right now this flow test class defines a private static Values(DataTable, string). It maps each row's column through Convert.ToString and orders the result with the default OrderBy. FlowReads uses it for the FlowId list, and the save/edit test uses it for the NodeName list. Neither query's row order is something the tests mean to pin down, so sorting is correct here. The problem is the name. In the department tests, Values keeps row order and the result is compared against a sequence-ordered list. The role and rights tests call the same sorting operation Column. Two names cover two behaviours, and one of them is misleading.

I am moving both variants into the shared test base class, next to Scalar and the SQL setup helper, as protected statics. Values keeps row order and Sorted sorts. Sorted uses StringComparer.Ordinal, not the culture-dependent default, so the result does not depend on the machine's culture. I am deliberately not leaving per-class helpers in place or adding an optional sort flag to one method, because the name at the call site should state the intent. The base class then needs System.Data and System.Linq.

This class simply drops its private Values and switches both of its call sites to Sorted. The expected arrays here hold only numeric IDs and the single node name "Only", so ordinal ordering gives the same result as before. The department test's UnitSorted becomes BySequence, and the role tests' Column becomes Sorted. After that, every existing assertion should pass unchanged.